In the allergen selection code, three places build an AllergenDetailDto in a throwaway local variable named ad and then add it to SelectedAllergens. This is needless noise. The goal is tidier code that reads directly, with exactly the same behaviour.

Three spots build a new AllergenDetailDto, store it in a local named ad, and then call SelectedAllergens.Add(ad). The first is the branch that adds an allergen not yet in the list. The second is the loop over QuaraToApp.MySearchAllergens. The third is the loop over profile.AllergensList. In each case IsSelected is set to true and AllergenName is set from the source. The local is never read again, so it only adds lines. I'll pass the object initializer straight into SelectedAllergens.Add at each spot. Adding a helper that takes a name would also collapse the repetition, but that is more than this needs.

Behaviour should be identical: the same objects, the same property values, added in the same order. Nothing else references ad, so nothing else needs to change in these methods. Existing tests should cover it. At most, one should check that SelectedAllergens holds selected entries with matching names after each path.